If the server's city dictionary already includes one of the big cities the app adds on its own, such as 北京市, loading the city list fails. Picking a city on the home page then stops working. The city list should load whatever the server sends, so that choosing any city, including the specially handled ones, still shows that city's organisations.

When ObletroTool builds the city list, it appends the important cities (北京市, 天津市, 上海市, 重庆市, 澳门市, 香港市) to UserAccountInformation.cityList with Add. The list is probably a Dictionary keyed by name. Add throws on a duplicate key, so a server list that already names 北京市 breaks the load before the list is saved through NativeStorage. I'll switch to indexer assignment, which overwrites the entry. The app's own ids (5, 6, 13 and so on) then still win. I prefer this to checking ContainsKey before each Add because it is shorter and keeps those ids.

In ChosenCityChangesTheHomePagesOrganisations, I'll seed the fake server's dic.CITY store with a 北京市 entry under id 5. The existing flow through the A–Z index to 枣阳 should still switch the home page. I'll then pick 上海 under S and expect 申城小提琴学校. That checks that a specially added city still resolves after the load, probably through its 上海市 entry.